The single-instance mutex setup has two faults. The initialiser always overwrites the application key with a hash of the executable path, even when a key was already set on purpose. And when another process already owns the named mutex, our process keeps a mutex object it does not own. The initialiser should keep a key that was already set, and a failed ownership attempt should leave nothing behind, so duplicate detection and cleanup behave predictably.

Today the static initialisation touches SJIS and then unconditionally assigns AppKey from the SHA256 of Application.ExecutablePath. That clobbers any key already placed there, which I take to be set by MakeAppKey; its exact ordering against the initialiser still needs a look. The fix is to compute the path-based key only when AppKey is still the empty string. I will not move the hashing into the callers, because the path hash is still the right default. The empty-string check depends on AppKey starting out as "", so I need to confirm its initial value.

In the mutex path, `new Mutex(true, ..., out check)` returns a handle even when check is false, meaning the name already existed and we do not own it. Keeping that handle in AppObj is misleading, and any later release or dispose code may treat it as owned. So when check is false I dispose it and set AppObj to null. Whatever release code follows needs a look to make sure it tolerates a null AppObj. A test should cover two things: a preset AppKey survives initialisation, and a second acquisition under the same key yields check false with AppObj null.